The setup view model has three problems. Disposing it leaves its Homer and locale change handlers attached, so a disposed instance keeps reacting to location edits and moving a map that is gone. If the ad request fails, the exception escapes the ad-loading code and the in-progress state is never cleared. Latitude and longitude pulled from pasted addresses are read with the current culture, so on machines that use a comma decimal separator they are misread or rejected. The grid wizard step has the same parsing problem. Disposal should fully detach, ad failures should be tolerated, and coordinates should parse the same way in every culture.

In the constructor I subscribe `HomerOnPropertyChanged` to `ControlsViewModel.Homer.PropertyChanged`, and I attach an anonymous lambda to `Homer.Problem.Locale.PropertyChanged`. That lambda defers a `SetLocation` call and a `MapCenter` notification through `CallLater`. `Dispose` only removes `OnStateChanged`, and its comment says outright that the other two handlers stay attached. Homer outlives this view model, so a disposed instance is kept alive and keeps reacting to latitude and longitude edits.

The lambda is the harder one to undo, because a fresh lambda cannot be unsubscribed. I'll store the delegate in a field, subscribe that field, and remove it in `Dispose`. I'll guard the removal with a null check, since the parameterless constructor never assigns the field. `HomerOnPropertyChanged` is a named method, so removing it is direct. I'm keeping `CallLater` and the property-name filter exactly as they are.

For the ad, `GetAdAsync` is awaited with nothing around it. A network or server failure therefore throws out of the loading method, and `_adInProcess` is never cleared. That flag is probably what stops a second load from starting, so one failure can block the ad for good. I'll catch the exception, write it to `Trace`, and reset `_adInProcess` so a later attempt can run. I considered letting the exception bubble up to the caller, but an ad is optional content and should never disrupt setup. Whether the success path also clears the flag is something I still need to check in the surrounding code.

The coordinate parsing calls `double.TryParse` without a culture, so it uses the current culture. Under a culture whose decimal separator is a comma, a dot-decimal value such as a latitude taken from a URL is either rejected or read as a different number. That is why pasted coordinates fail on some machines. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. The grid wizard step extracts latitude and longitude from addresses the same way, so it gets the same treatment. Otherwise the two paths would disagree on the same input. The existing handling of a trailing S and a minus sign comes after the parse and is unaffected.

For tests, I want dot-decimal coordinates to parse to the same values under both an invariant and a comma-decimal current culture, in both parsers. After `Dispose`, changing Latitude on the locale should no longer schedule a `SetLocation`, and Homer property changes should no longer reach the view model. A faked ad service that throws should leave `AdContent` untouched and `_adInProcess` false, and a second load attempt should then go through.